The business services still use MEF's older PartCreator/CreatePart API. They also expose read permission as a parameterized ReadOnly property named CanRead. Both should move to the current ExportFactory model and a plain CanReadProperty method. Then view-model lists and a command-line lister can ask, per property name, what to show and still get a fresh item per call.

InvoiceService imports a PartCreator(Of IInvoiceStandard) and builds each new invoice through CreatePart().ExportedValue. Invoice is exported NonShared, so every CreateNew call yields a distinct instance. Read access is a ReadOnly Property CanRead(propertyName) with a Get block. It returns False for "MoreInfo" and for InstanceState and True for any other name, with exact, case-sensitive matching. I move the import to ExportFactory(Of IInvoiceStandard) and call CreateExport().Value. That keeps the per-call, new-instance behaviour, because ExportFactory also hands out a new export each time for a NonShared part. I turn CanRead into a Function CanReadProperty. It implements the renamed IBizService member, and the branch bodies stay as they are.

The interface rename means every implementer must change together. That covers ProductService, CustomerService and InvoiceLineItemService, and any remaining callers of CanRead probably still need a look. Tests should pin down three things. CreateNew returns distinct instances on successive calls. CanReadProperty is False for "MoreInfo" and "InstanceState". It is True for other names and for Nothing.